The historical-download handlers (start, finish, cancel) are wired separately into each corrector window, such as CFI_103 and CFI_117. Every window repeats the same subscriptions. That is easy to get out of sync, and a new window could miss them. The download notifications should come from one shared place.

Right now the CFI_103 form's crearHandlers subscribes onInicioDescarga, onFinalDescarga and onDescargaCancelada to the model's OnInicioDescarga, OnFinDescargaHistorico and OnCancelarDescargaHistorico events. CFI_117 has the same three lines. I am moving those subscriptions into the shared auditable-corrector form. Its crearHandlers will call base.crearHandlers() and then cast the model to ICorrectoraAuditable to attach the three events. So here I only drop the three lines and keep OnPrimerLogin and the ProgresHist* progress subscriptions, which stay specific to this model.

The main risk is subscribing twice. If this form left its own lines in place while the shared base also subscribed, every download event would fire its handler twice. A test should pin down that starting, finishing and cancelling a download each update the status label once. It should also check that the progress bar still resets through mostrarProgreso. The handler methods themselves probably now live in a common base class, so I still need to confirm that this class inherits them and that its crearHandlers still reaches base.crearHandlers().